Each test class keeps its own copy of the helpers that reach a form's private fields and methods and read query rows. The copies differ: some search base classes, some unwrap exceptions, some ignore public members. I want one consistent set that every test class shares.

BoletimTests has its own Privado flags and one-line Campo and Chamar helpers. Campo calls GetField and Chamar calls GetMethod, both with NonPublic | Instance on the form's own type only. So a field declared on a base class is not found. Chamar also comes back wrapped in a TargetInvocationException, and GetMethod fails when there are overloads. Other test classes have drifted copies. ReceberTests unwraps exceptions, VendaRapidaTests walks the base types, and several classes carry their own Ler. The cause is copy-paste per class, not one bug.

I'll put a single static Teste class next to the existing shared test support. It will hold Campo, Chamar (chosen by name and argument count, inner exception rethrown) and Ler with "GERAL" as the default base. Each test class then imports it with using static, so call sites stay untouched. Here I drop the local helpers and the now-unused System.Reflection import. Tests should confirm that inherited methods such as OnKeyDown still resolve, and that an assertion thrown inside a called handler surfaces unwrapped.